The product repository still references the old GartazaCard projects and an old PelmeLio.Auth namespace, so it no longer compiles against the renamed ObroVo database, DTO and shared-kernel projects. Its website product listing method also does not match the listing contract the product repository now exposes. That contract takes an optional search, categories as an enumerable, paging, favourite and previously-purchased filters, sort options, a price range and a date range. The file needs to build again under the new names and fit the expected website listing signature.

Right now this partial ProductRepository imports GartazaCard_Database, GartazaCard_DTO and GartazaCard_SharedKernal, plus PelmeLio.Auth, PelmeLio.Common and PelmeLio.CommonDto. The sibling partial declares a primary constructor and imports Microsoft.*, ObroVo_* and PelmeLio.Authentication namespaces, so the old imports have to be switched to the new names. I am also dropping imports this file probably no longer needs: the Card, File and Order.Card models, the Card DTOs, and the PelmeLio.Common namespaces. I still need to check that nothing in the method body depends on them. authenticationRepository comes from that constructor and keeps working.

The website listing is currently GetProducts(pageSize, pageNum, search, categoryIds, getAllFavorite, previouslyPurchase, fromPrice, toPrice, productSort, isAsc). The admin-side GetAllAsync in the sibling partial starts with search and categoryIds, then paging, then price and dates. I am renaming the method to GetAllForWebsiteAsync so it lines up with that. The reordered parameters are: search (now nullable), categoryIds as IEnumerable<Guid>, pageSize, pageNum, the two boolean filters, sort, price range, and new from/to dates.

I could keep the old name and add an overload, but the interface presumably expects this one signature, so I'm replacing it. The reordering matters because pageSize and pageNum used to come first. Any caller passing arguments by position would silently misbind or fail to compile, so controllers and IProductRepository still need a look. Inside the body, anything using List-specific members on categoryIds must work on an IEnumerable instead. The new date range needs to actually filter, probably on the product's creation date; that is still to confirm. A test should check that null search and empty categories return everything, and that paging and the price and date bounds are applied as given.